After the inactivity logout fires, mouse movement can still drive the idle-timeout service. TimerStopped gets raised again and the timers, which are already stopped and closed, can be touched again. Once the session has logged out, mouse activity should be ignored entirely so the service does not act again.

Right now MouseMoved checks _isStarted. If it is set, it executes TimerStopped and goes on to work with the timers. LogOut, the Elapsed handler, executes TimerStopped and then stops and closes _timeoutTimer and stops _delayTimer. Nothing records that logout has happened. A mouse move that arrives afterwards, or one racing with the Elapsed callback on a timer thread, can run the stop logic a second time and touch disposed timers. I want a terminal state that MouseMoved respects.

I'll add a volatile bool _isClosed, set it in LogOut right after TimerStopped, and return early from MouseMoved when it is set. I could reset _isStarted instead, but that flag governs normal start/stop cycling and does not mean "shut down for good". A separate flag keeps those two meanings apart. It needs to be volatile because LogOut runs on a timer thread while MouseMoved probably runs on the UI thread. A test should run LogOut, then call MouseMoved, and assert that TimerStopped is not executed again and that no exception comes from the closed timers.